The phone client's startup code no longer builds against the current shared libraries. The ElriNia contract now uses different names for the PBX types, licence modes, device types and UC licence levels. The INI reader has moved to the WinUtils library. A bare "Directory" in this file also no longer resolves to the file-system class. The startup code should compile again and behave as before: it should read Settings.ini, detect an SL1100-family PBX, pick the right window title and configuration wizard, and request the same licences under their new names. The suite's new tests depend on a client that builds.

Right now the startup class refers to members that the shared ElriNia assembly no longer defines. PbxType.SL500 is used as the field default for curPbx and as the threshold in several "at least this PBX" comparisons. LicenseMode.Shared, Crm, ACD and VoiceMail, DeviceTypes.SLT, and UcLicenseLevel.LimitedLogin and Standard also appear throughout. Every Settings.ini read goes through Localization.IniFile. The work-folder setup calls Directory.Exists, CreateDirectory and Move without qualification.

The cause is a rename on the library side, not a logic change here. The SL1100 identity is already used in this file: the title key is WindowTitle_SL1100 and the wizard is frmSL1100_Config. So the threshold member I want is PbxType.SL1100. I still need to confirm it sits at the same position in the enum as the old boundary value, because the code uses ">=" and depends on ordering. For the licences, I map Shared to SharedServices, Crm to EnhanceCrm, ACD to Acd and VoiceMail to InMail. I map the SLT device type to Ordinary, LimitedLogin to Deskset, and Standard to Softphone. The log messages and string keys such as "ACD", "LicenseCrm" and "LicenseVMail" stay as they are. Only the enum identifiers move.

The Directory calls are a name-resolution problem. The suite now has a TorvoTix.Directory namespace holding DirectoryService. Inside this file a bare Directory probably binds to that namespace rather than to the file-system class. One option is a using alias at the top of the file. I prefer to fully qualify the six calls as System.IO.Directory. The new client-side tests take the same approach, and it keeps the fix local to the work-path block without changing what every other identifier in the file resolves to. Path and File keep resolving as before, so I leave them alone.

For the INI reader I swap Localization.IniFile for WinUtils.IniFile at every call site: the two PbxType reads in the wait-window and wizard paths, the property getters (PbxType, Market, UseCTE, AllowCtiOnly, InUCMode, ShowAdvanced, UcInfoOnly, UseXmlPro, Manufacturer, Product, AllowRemoteCallControl, AllowTermType, DevVersion, UseSoap), and the rest. The sections, keys and defaults must stay identical, for example "US" for Market, 800 for DevVersion and "SV8100" as the fallback PbxType string. I still need to check that WinUtils.IniFile offers ReadString, ReadBoolean and ReadInteger with the same semantics.

There is one edge case. The PbxType string from Settings.ini goes through Enum.Parse. An existing install whose file still says "SL500" would now throw instead of parsing. The catch blocks around these reads need a look to see whether they absorb that. The project files also have to reference WinUtils, and they may no longer need Localization for IniFile. Other forms that use the old enum names will need the same renames.

A test should run the startup against a Settings.ini whose PbxType is SL1100 and check three things: the SL1100 wizard and window title are chosen, SV8100 stays on the older path, and the Market, UseCTE and DevVersion getters return the file's values, or their defaults when a key is missing. A second test should check that the work folder is created under the manufacturer and product names, and that an existing old-suite folder is moved into place rather than a new one being created.